When a physical, non-virtual machine is set up as an end-user VDA and the "connect out over web sockets" controller option is picked, the wizard asks for an enrollment token and checks it. But the token never reaches the Cloud Enrollment Agent package, so the VDA cannot enroll. The token should be handed to that package at install time. It must also stay out of the meta-installer's own log, the same way passwords are hidden today. A test should prove both: the package gets the token, and our log never contains it.

Today the controller page view model checks the entered Token and then sets it to null. Nothing keeps the value anywhere. `WebSocketTokenComponent` adds no install properties of its own, so its MSI runs with nothing that carries the token. The gap is simple: the value is checked and then thrown away. I need a place in `InstallerUserPrefs` to hold it, next to `WcfPort` and the other prefs. The page should write to it after a successful check and before Token is cleared. The component then overrides `AddInstallProperties` and passes it as `ENROLLMENT_TOKEN`.

Passing it on creates a second problem. The shared argument builder writes a masked copy of the command line to our log, but the mask only applies to keys that contain "PASSWORD". An `ENROLLMENT_TOKEN` would be written out in plain text. I could exempt this one property by name, but widening the existing substring check to include "TOKEN" follows the pattern already there. It also covers any later token-like property. The cost is that any key whose name happens to contain TOKEN gets masked too, and I accept that. The `RunInstaller` doc comment should say that tokens are hidden as well as passwords.

Edge cases: the builder already skips empty values, so if no token was kept, no `ENROLLMENT_TOKEN` is passed. The store has to happen inside the branch that accepted the token, so a rejected token is never kept. It also has to happen before Token is set to null, or the value is already gone.

For the test, I extend the existing theory instead of writing a new one, and rename it to match. It runs only in the case where the WebSocketVda option is offered. It builds a well-formed JWT with base64url segments, an `exp` an hour ahead and a random `jti`, so the page's check should accept it. The test selects the WebSocketVda option, sets Token, moves past the page and walks to the finish. It then asserts two things. The msiexec log contains `ENROLLMENT_TOKEN=` followed by the token; this probably relies on `Quote` leaving a token without spaces unquoted, which I should confirm. The file at `Log.DefaultLogFilePath` does not contain the token.